When an object search covers both columns and source text, the column matches get processed a second time during the source pass. The code leans on row keys to hide the duplicate rows, which is fragile and wasted work. Also, searching a non-schema source that has no list caption can crash while building the progress description. Both search paths should work cleanly.

In the search routine, one `items` list is filled by the column search and then handed by ref to `SearchSourceQuery`. Nothing empties it in between, so the source loop iterates over the column results as well as the new source results. The comment admits this and says row keys stop the duplicate rows. That is an accident being tolerated, and it makes every column result be handled twice. I am clearing the list right before `SearchSourceQuery` rather than declaring a second list. That keeps the ref call and the loop as they are, and it works whether or not the column branch ran. I'm assuming `SearchSourceQuery` only appends to the list it gets, which still needs a look. The comment gets rewritten to match.

Further down, when `sourceTrl` is not in schema, `searchSourceTrl` is cast with `as ITrlListSource`, and `listTrl.Caption` is read with no null check. A source that doesn't implement that interface would throw there. I fall back to `searchSourceTrl.Name`, the way the schema branch already formats the description with a `Name`. A test should run a combined column-and-source search and check that each column hit goes through the source loop zero times. A second test should use a non-list source and check that no exception is thrown and the description uses its name.